The chat room screen loads message and buy/sell images from the chat service over plain HTTP. These images should come over HTTPS, like the rest of the service's traffic, so they keep loading on devices that refuse cleartext connections. Separately, the screen can misbehave when a permission request is interrupted, for example when the user leaves mid-dialog. An interrupted request should be treated as nothing decided, not as a grant or a denial.

The fragment builds image URLs by prefixing the chat service host and port 3000 to a relative path, then passes them to Utility.downloadfile. It does this in four places: the message list image, the buy/sell list image, and the two per-position images. All four use the http scheme. I'll switch each to https and keep the same host, port and path concatenation. A shared base URL constant is tempting, but other files probably repeat the same prefix and are being changed too. I'd rather keep this fragment consistent with them than introduce something new in one place. I should still check that the server actually serves TLS on port 3000, because otherwise every image silently fails to load.

OnRequestPermissionsResult calls the base method and then branches on requestCode. Android can deliver an empty grantResults array when the request is interrupted. The branch for requestCode 1 probably indexes into grantResults, which would throw on an empty array, or it might read the situation as a denial and show the wrong message. I'll return right after the base call when grantResults.Length is zero, before any requestCode handling. That way nothing is treated as granted or denied, and the request can simply be asked again later. Checking inside each branch would work too, but one early guard covers every request code, including ones added later.

A test should deliver an empty grantResults for requestCode 1 and assert that no exception occurs and that no grant-path or denial-path behavior runs. A normal single granted result should still follow the existing path. For the images, a check that the constructed URLs start with the https scheme is enough.